Three things in the signing functions report or write the wrong thing. A visible PDF signature always gets an empty reason, even when the caller supplies one in the request, so the reason never reaches the signature dictionary. When signing parameters cannot be set up (for example a bad signing or signature file), signing, deleting and the web XAdES starts carry on anyway instead of stopping with the response. DeleteSignature and DeleteSignatureWithField return the shared response untouched, so callers cannot tell whether the removal worked. Each operation should report its own outcome.

In the visible PAdES branch of Sign, the call to pades.signPdfWithTimestampContainsField passes "RS" as the location, the certificate's FriendlyName as the signer, and a literal empty string as the reason. The request already carries a Reason, but this branch drops it. The fix is to pass request.Reason in that position. A test should sign visibly with a known reason and read it back from the signature dictionary under PdfName.Reason.

The second problem concerns param.SetParameters and param.SetParametersXml. The XAdES Sign overload, the XAdES delete, WebSignStart and WebSignStartXml all call one of them and go straight on. The comment in Sign says SetParameters fills FajloviZaPotpisivanje, which the hash switch and the file loop read. So if setup fails, those steps run on whatever an earlier call on this instance left behind. The comments already note that an unmatched algorithm keeps an earlier hash and that an empty list keeps an earlier `f`. I want both setters to report whether they succeeded, probably as a bool; I need to check their current signatures and make them return one. Each caller then returns its response right away on failure: opResponse in sign and delete, webApiXadesStartResponse in the two web starts. I prefer this to checking some status field afterwards, because the setter is the one that knows why it failed. I still need to confirm that the setters write their reason into the response before returning false, so the early return carries a useful ErrorDescription. I also need to check what else the shared opResponse holds at that point, since a failed call should not report an earlier call's outcome. One case I have in mind is a signature file outside the signed file's folder, which should now be refused by both Sign and WebSignStart. Whether the setter is where that check belongs still needs a look.

In the XAdES delete path in the other file, a failed SnimiXMLFajl sets DeletingStatus to "Not Successful" and IsDeletingSuccessful to false. It then falls through and overwrites both with the success values. That path also needs an early return after the error.

Third, DeleteSignature and DeleteSignatureWithField build a PdfDevExpressSigning, call deleteSignatureWithoutField or deleteSignatureWithField, ignore the result, and return opResponse unchanged. Their own doc comments say the response does not reflect the removal. Both delete methods return a bool, so I can assign it to opResponse.IsDeletingSuccessful and derive DeletingStatus from it as "Successful" or "Not Successful". The response is shared across calls, so the important case is a failed delete followed by a successful PDF delete, and the reverse. Each result must stand on its own and not inherit an earlier call's values. The doc comments need rewriting to match.

A related edge case is that pades reads a signed PDF into a memory stream and then writes a copy. After that, deleteSignatureWithField on the same file should still succeed, so reading must not leave the file locked. I will check that getMemoryStream closes its handle.

For tests, the PDF test should set a Reason and assert it in the dictionary. The delete test should interleave a failing Delete on a missing file with DeleteSignature and DeleteSignatureWithField, asserting false, true, false, true, and should still check the remaining fields afterwards. The XAdES tests should cover the refused signature-file location for Sign and WebSignStart. They should also check that a second WebSignStart on the same instance references only its own file.